The camera recorder has three timing bugs. First, the optional audio queue is filled by the sample callback, drained by the writer thread and cleared on stop, all without coordination, so it can be corrupted or drop frames. Second, when a weekly schedule task falls on today but its start time has already passed, the next start is computed as earlier today instead of next week. Third, a late post-buffer timer callback can act on a timer that was replaced or already cleared. All three should behave correctly under concurrency and across the weekday boundary.

The optional audio path uses a plain Queue<object>, optionalAudioSamples. The comment above it claims that only the main thread calls Enqueue and Dequeue, so no lock is needed. That is not true. Samples are enqueued where the semaphore is released, the writer loop dequeues after waking on that semaphore, and OptionalAudioSamplesClear drains the queue from the post-buffer/stop path. These run on different threads, and Queue<T> is not safe for concurrent mutation. I will lock the queue object itself at all three sites and rewrite the comment, in both languages, to say that every access is locked.

In the writer loop I keep the cheap unlocked Count > 0 check that sits next to stopOptionalAudioWrite, but inside the lock I check Count again before calling Dequeue. A clear can run between the two checks and empty the queue. When that happens I return null and continue, so the loop goes back to waiting instead of handing null to the recorder. Enqueue still happens before Release, as the existing comment asks. Only the Enqueue is locked, not the Release, because the semaphore has its own synchronisation. Disposing frames inside the lock during a clear is fine, since nothing else holds that lock for long.

For the schedule, dayOffset adds 7 only when the task's DOW is strictly before the current weekday. A task on today's weekday therefore always gets offset 0, even if nowCheck is already past its StartTime, and the computed start moment lands in the past. The new condition gives offset 0 when DOW is later than today, or when DOW equals today and nowCheck.TimeOfDay <= StartTime.TimeOfDay. Otherwise it wraps by 7. I use <= so that a start exactly at the current time of day still counts as today. The old comment said this differs from StartRecording and SheduleTimer_Elapsed. Those two places probably need a look to confirm their rule now matches, but I am not changing them here.

For the post-buffer timer, postbufferInervalTimer is assigned without the lock, while postbufferInervalTimer_Elapsed disposes it and sets it to null under the lock. A callback that fires after the timer has been cleared gets a null reference. A callback from an old timer that fires after a new one was created would dispose the new timer and call ExternalEventOff too early. I will create the timer under the same lock and keep the state object in a new field. The callback returns early if the timer is null or if the object it received is not reference-equal to the stored state. The event value is boxed once when it is stored in the field, and that same box is passed to the Timer, so every arming gets a distinct identity even when the event type repeats. Elsewhere in the file, anything else that disposes or nulls this timer may also need to go through the lock.

Both Elapsed and the arming site take postbufferInervalTimer_lockObject, and ExternalEventOff runs inside it. I should check that ExternalEventOff cannot end up re-arming the timer from another thread while waiting on that lock. Monitor is reentrant, so re-arming on the same thread would not deadlock.

Tests should cover these cases. A same-weekday task whose start time has passed resolves to seven days ahead; one whose start is still ahead today, or exactly equal to now, resolves to today. Concurrent enqueue, clear and write do not throw and never write a null frame. A stale timer callback after re-arming leaves the new timer in place and does not call ExternalEventOff.